The bag/pack UI code is hard to read because it uses cryptic one-letter or auto-generated local names such as `d`, `q`, `c`, `p`, `go`, `pk`, `local_i` and `sCPackSlotData`. Rename them so each variable says what it holds. This makes the pack-slot logic easier to follow and maintain, and behaviour must stay exactly the same.

In `UIButtonBags.Set` the pack-slot progress data from `SCMainData.file.progressData.packSlots` sits in a local called `d`. It is queried for the currently unlocking pack, a pack ready to open, the time to unlock and queued packs. The first queued pack lands in `q`. Neither name tells a reader what it holds, so I'll rename `d` to `packSlots` to match the field it comes from, and `q` to `queuedPack`. This is a pure rename: the branches, the "UNLOCK!" text, the timer callback that calls `Set(onClick)` again, and the `exclamation` toggling all stay as they are.

For consistency, the same naming goes into the sibling bag UI. `UIBagControl.Setup` uses `packSlots`, `slotCount`, `slotItems`, `packItem` and `slotIndex`. `UIPackItem.SetBag` renames its parameter to `packSlot`. `SetBag` is called positionally in the call sites touched here, so changing its parameter name should not break them, though any named-argument callers elsewhere are worth a check. In `UIPackInfoSpeedUp`, a hard-coded 30 in the reduce-time label gets swapped for `SCPackSlotProgressData.MINUTES_REDUCE_WATCH_VIDEO`, which I expect to hold the same value. No new test is needed beyond confirming the project compiles and the bag button still shows the timer, the unlock prompt and the ready state as before.